Several places that trim trailing newlines from syslog message text call ToString() on values that are already strings, and a few array lookups do the same. The redundant conversions add noise and hide the types involved, so they should go without any change in behaviour.

When the What label contains "CompleteSysLogMessage", the code assigns Message to nodeWhat and then strips trailing CR and LF by calling nodeWhat.ToString().TrimEnd(Environment.NewLine.ToCharArray()). Since nodeWhat is probably a string, ToString() just hands back the same instance. The call does nothing, but it suggests the value might be some other type. The same pattern appears in this file twice and again in related parsers, where message is trimmed and Who[i], When[i], What[i] and Where[i] are converted. I drop the ToString() calls rather than swapping in a cast or a helper, because the operand is already a string and nothing needs to be converted.

Behaviour should stay identical. TrimEnd still treats the newline as a set of characters, so any trailing run of CR and LF is removed. One difference to check: if nodeWhat were ever null, ToString() would already have thrown, so dropping it changes nothing there. I still need to confirm that the declared types of nodeWhat, message and the Who/When/What/Where collections are string so the code still compiles. A test should pin down that a message ending in "\r\n\r\n" comes out with no trailing CR or LF.